Text search only finds matches in a page's own text. Words that users type into notes, such as free-text annotations, are never found. I want search to be able to include annotation contents when asked, through a search option. Each annotation hit should say which page it is on, where the match starts inside the annotation text, and which annotation it came from, so the viewer can take the user to that note.

As far as I can tell, `TextSearch.PerformSearch` today only walks the document's page text. It returns hits that carry a page index and a `TextBlock` with the matched text and its start position. Annotations added through `document.AnnotationProvider` are not consulted at all. So a `FreeTextAnnotation` saying "a ripe apple" on page 1 gives nothing. That is the gap.

I plan an opt-in flag on `SearchOptions.Builder`, called `SearchAnnotations`, so existing callers see no change. When it is set, the search also scans each page's annotation contents, using the same compare options as the page text. Each match becomes a hit on the annotation's page. Its `TextBlock` range is measured inside the annotation's contents, not the page text, and a new `Annotation` property points back to the source annotation. Page-text hits would leave that property null. I prefer this over folding annotation text into the page text, because that would blur offsets and lose the link to the note. Annotation hits need to merge into page order rather than be tacked on at the end. How they interact with max results and priority pages still needs a look in the search loop.

The test should check that ordering (pages 0, 1, 2, 2), that the match is "apple" at offset 7, and that the hit references the very same annotation instance.